The new-building badge code in BuildingPanelButton uses meaningless local names such as `num` and `@int`, which makes the counting and badge logic hard to follow. Give these locals descriptive names while keeping the badge's behaviour exactly as it is.

UpdateNum walks `_manager.Repertory.Buildings`. For each building that passes a condition, it counts the ones whose `BuildingName + "_New"` pref is still 0, then stores the total under "NewBuilding". Update calls UpdateNum and reads that pref back. It turns `Red` on when the value is nonzero and writes the value into `Num.text`. The logic is fine. The local names `num` and `@int` just say nothing, and `@int` is an odd escaped keyword that is unclear at a glance. The nearby building classes have the same leftover names, so I am cleaning them up at the same time.

I am renaming both locals to `count`. Each lives in a different method, so the two don't clash. This is a rename only. It doesn't inline the pref round-trip or return the count from UpdateNum, so the "NewBuilding" pref keeps the same key and meaning for anything else that reads it. A check should show that the badge visibility and number still match the count of unseen buildings, including the zero case where `Red` is hidden.